The duplicate-check methods on the migrate manager are misspelled as CheclExitsVPData and CheclExitsProfileData, which makes them awkward to find and read. Rename them to correctly spelled names, keep their behaviour unchanged, and update every caller, including the web business layer and the tests.

The migrate manager exposes two methods that report whether an uploaded VP data file or profile is already stored. They return an InsertdbReturnValue with IsDuplicatedProfile set. Their names, CheclExitsVPData and CheclExitsProfileData, are typos for "check exists". In this business class, each method deserializes data.FileData into a VPDataHeaderInfo or ProfileHeaderInfo. It then calls the matching method with data.LaneID and assigns the result to insertRes. I am renaming them to CheckExistVPData and CheckExistProfileData. I am not adding aliases or obsolete wrappers. The old names carry no meaning worth keeping, and a clean rename lets the compiler catch every missed caller.

The signatures, the argument order, the bodies and the surrounding try/catch of GARDANIXException stay exactly as they are, so nothing about duplicate detection changes. Besides this file, the method definitions, the test file that goes through BaseApiController.migrateManager, and any other callers need the new names. Reflection or string-based lookups of the old names probably do not exist, but I will search to be sure. The existing test already covers the behaviour: a profile is not found before upload, it is found after upload with a matching ProfileHeaderId, and it is not found once startTime changes. It only needs to call the renamed method.